The API occurrence wrappers for cable drawing and nailboard objects do not build cleanly. Their line pattern and bend edge direction getters and setters assume the API enums and the internal core enums convert implicitly, and that conversion is not available. Some files also refer to an ambiguous BaseOccurrence. The setters that replace an occurrence's Properties list raise a generic property-changed event instead of the occurrence-changed notification. The wrappers should compile and convert these values reliably. Replacing Properties should notify listeners through the occurrence-changed event, so drawings refresh when an occurrence's properties are replaced.

Right now the LinePattern getters assign the core object's LPattern straight into a Common.Enums.ApiLinePattern. The setters do the reverse into MathLib.Styling.LPattern. The main-edge OverriddenDirection accessors do the same between ApiBendEdgeDirection and DirectionEnum. All of this relies on an implicit conversion that enum types cannot provide, so these assignments fail to compile. A comment in the LinePattern setter even says the API enum converts implicitly, and that comment goes stale once I fix this. The fix is an explicit cast to the fully qualified target enum at each assignment. I spell out the namespaces because short names such as BaseOccurrence are ambiguous in some of these files. I qualify SelfControler<BaseOccurrence> and the BaseOccurrence local for the same reason. I prefer casts over a mapping helper because it is the smallest change. The catch is that a cast passes the numeric value through, so it is only correct if each API enum member has the same underlying value as its core counterpart. I still need to check that for both enum pairs. A value with no counterpart would slip through silently instead of throwing.

The Properties setter here assigns directly and records no storage command. It raises NamedEvents.PropertyChanged with the parent organizer and "Properties". The comment says the point is to refresh the drawing, so I switch it to NamedEvents.Occ_Changed. I probably need to confirm that the drawing listeners subscribe to that event with the same argument shape. The same swap applies in the other occurrence wrappers that raise the event this way. The one raising OccurrenceStatic_PropertyChanged keeps its event and only gets nameof(obj.Properties).

Tests should pin down three things. Each LinePattern and direction value should round-trip through the setter and getter unchanged. The undo command should still receive the old and new core values. Assigning Properties should fire the occurrence-changed event exactly once, with the parent organizer and the name "Properties".